The headless dungeon test harness cannot get through camping yet. When the player presses V while holding a campsite item, the camp's confirm question and the camp screen should both come up. It should then be possible to confirm, open the camp and pick a lookout through its popup, and the campsite item should be used up. Without this, the camping flow has no test coverage at all.

The harness builds UI prefabs from code registered by path, and the dungeon tests drive it through Program.Do commands such as "click", "key" and "screen". Nothing is registered yet for the camping prefabs. Pressing V with a tio_campsite in the inventory therefore probably has no PreCampingScreen or CampingScreen to spawn. I will register both prefab paths with builders. The pre-camp builder needs the confirm and cancel buttons with their texts inside them. The camp builder needs the real serialized fields the game code reads: the begin button and its text, a LookoutList with two CampingLookoutButton children wired to the screen with their indices, the time pips, and four PlayerStatsCampingUI portraits. Everything else only needs placeholders. A full prefab loader would be heavier than what this flow needs.

The test starts a new game with the prologue, gives the item, and presses V. It checks that the screen dump shows the confirm text. It then clicks confirm, waits, clicks Lookout0, and picks the second popup button. It asserts that the campsite item is gone and that camp.Lookout0 equals the second member of GetCurrentAliveParty(false, true). That pins the popup's button order to the alive-party order.